Two problems show up during play. On a level with more than one road, each spawner sends the whole wave, but the next wave starts once only one spawner's worth of enemies is gone. Waves therefore overlap and the wave counter runs ahead. Also, after a tower has been placed and is selected, clicking another cell does not move the selection. Waves should end only when every spawner's enemies are gone, and clicking the map should reselect normally once a tower is placed.

When a wave is launched, the game controller sets `_enemiesToKillToStartNewWave` straight from `_waveBuilder.AddWave()`. That value is the size of one wave. There are two launch paths, and they look the same on this point. When `_useOnlyOneSpawnPointAtOnce` is false, each entry in `_enemySpawners` emits that whole wave, so the real number of enemies is the wave size times the spawner count. The counter reaches zero too early. I'll multiply by `_enemySpawners.Length` in that case and by 1 otherwise, and do it in both launch paths. I prefer scaling the target here to having the spawners split a wave among themselves, because "every spawner sends the whole wave" is the existing behaviour. I still need to check that the kill and leak handlers decrement once per enemy, whichever spawner it came from.

In the click handling for the Stone, PathEnter and Nothing cells, a click selects a tower only when `_selectedTower == null`. Otherwise the code assumes a tower is being placed. A tower that is already activated on the map also lands in that branch, so the click is treated as a placement attempt. I'll also take the select path when `_selectedTower.IsActivated()`.

To match this, the interface should hide the tower panel for a tower that is not yet activated. A drop released over the HUD should count as a tap rather than a purchase. For a test, I'd build an editor level with two roads and check that two spawners exist. Then I'd run until the wave text reaches "Wave 2" and confirm that lives are still at full.